The report host-input, profile and tree-view code gets its small shared helpers from two places. Quoting values for SQL and messages, checking for empty strings, finding an item in a combo box, locking window redraw and opening or closing SQL connections go through `AppHelpers`. Backend-type checks and closing ADO connections already go through `mGlob`. These helpers should come from the one shared module, `mGlob`, so there is a single definition to maintain and the two copies cannot drift apart. Nothing the user sees should change: queries, deletes, messages and logging must behave exactly as they do now.

Today the form code builds its SQL criteria for `tblReportHostInputSettings` with `AppHelpers.Quotes`. It uses `AppHelpers.ISEmpty` to decide whether to add the `[TaskName]` filter. `SelectProfile`-style code uses `AppHelpers.IsItemPresentInList` to find a profile in `ScanProfilesComboBox`. In the same routines, the backend check goes through `mGlob.backendDatabase.MSAccess`. Elsewhere in the project, `frmUserProfiles` closes ADO connections with `mGlob.CloseConnection`. So one procedure calls into two helper modules for closely related jobs. That is the inconsistency I want to remove: when quoting or emptiness rules live in two places, a fix to one quietly misses the other.

The cause is plain duplication of general-purpose helpers, not a bug in any query. The fix is to route every call to these helpers through `mGlob`. That covers Quotes, ISEmpty, IsItemPresentInList, LockWindowUpdate, OpenSQLConnection and CloseSQLConnection. `mGlob` is already the module the code trusts for backend selection and connection handling. I could move everything the other way, into `AppHelpers`, but then the backend enum and `CloseConnection` would have to move too, and that touches far more code. Redirecting the call sites is the smaller step. I leave `AppHelpers.WriteToLogFile` alone for now, since logging is a separate concern and I don't want to widen this change.

The main risk is semantic drift between the two implementations. I still need to check that `mGlob.Quotes` wraps and escapes exactly as `AppHelpers.Quotes` does, especially for names containing an apostrophe. Every DELETE and WHERE clause here depends on it, and a difference would either break the SQL or silently match different rows. `mGlob.ISEmpty` must agree on what counts as empty. The callers rely on it in three places: an empty task name means no `[TaskName]` filter on the delete, no TaskName written on insert, and no filter on the lookup. If the two disagreed on Nothing versus "" or whitespace, the delete could start removing rows for every task. `IsItemPresentInList` must still return the index by reference, because only a non-negative `lngProfileIndex` leads to setting the combo box text. `LockWindowUpdate` must keep taking the Int32 handle and must still unlock on 0, or the tree-view fill leaves the form frozen.

This is not confined to one file. The same substitution has to happen at every caller. That includes the other `ComputerTreeForm` partial that builds whereClause on `[Domain Name]`, `[TaskName]` and `[Report Name]`. It includes the ComputerBrowser tree fill, with its LockWindowUpdate pair and its schedule delete criteria. It also includes `frmUserProfiles`, with its SQL open/close and profile DELETEs, and `ProfileManagerForm`, with its empty checks and delete confirmation text. After that I should search for any remaining `AppHelpers.` uses of these six helpers, so nothing is left mixed. I also need to confirm that `mGlob` is reachable from the ComputerBrowser namespace.

The user-visible text should come out identical. That includes the "The Profile … was not found." message and the delete-profile question, both of which embed quoted names. That holds only if the quoting matches. I also keep the odd `If Not … = True` forms and the redundant `strSQLStr = strSQLStr` as they are. Tidying them is out of scope, and leaving them avoids any risk to behaviour.

A test should pin down the exact SQL text produced for a report name with and without a task name. Those strings must be identical before and after, including names that contain a single quote. It should check that an empty or whitespace-only profile name leaves the combo box untouched and shows no message, and that an unknown name shows the not-found message. It should also exercise a tree fill to confirm the window-update lock is released at the end.